On Mono, the window that shows a computed tax code (codice fiscale) opens with the code and the birth date blank. The Riporta button still copies the code into the record, so nothing fails. But the operator cannot see or check the code and date before accepting them, and no existing test catches this. The window should display both the code and the date on every platform we run on. A regression test should check the text is actually drawn on screen, not just that the labels hold it.

Right now the test class runs a `Timer`, `Sorveglia`, every 200 ms. On each tick it walks `Application.OpenForms` and, for any `Antiriciclaggio.VisualizzaCF` it finds, calls `BtnRiporta.PerformClick()`. The tests that press the tax-code button then check `f.CodiceFiscale.Text`. That proves the value reaches the record, but nothing looks at what `VisualizzaCF` shows the operator. The blank window on Mono is a drawing problem, not a data problem. Mono draws no text in a label whose height is smaller than one line of its font, even when `Text` is set. So `LblCF` and `lbldata` can hold the right strings and still show nothing.

Because of that, checking `LblCF.Text` would pass on a broken window. The test has to capture what is drawn. I want a small helper, `Disegnata`, that renders the label with `DrawToBitmap` into a bitmap of its own size. It reports true if any pixel differs from `BackColor`. In the timer, before clicking Riporta, I record the text of the labels that pass this check, joined with a space, in a field `Mostrati`. A new test then compares `Mostrati` with the expected code and date. If either label draws nothing, it drops out of the string, and the failure shows which part is missing. Requiring both in a fixed order (code, then date) also pins down the layout the operator sees.

There are some edge cases. `New Bitmap(0, h)` throws, so a label with zero width or height would make the tick fail instead of returning false. That probably won't happen for these two labels, but I should keep it in mind. If a label's `BackColor` were transparent, comparing against it would be unreliable, so the labels' back colours still need a look. Scanning every pixel is slow in principle, but `Any` stops at the first text pixel, and the labels are small.

The fix itself belongs in `VisualizzaCF`: `LblCF` and `lbldata` must be at least one font line tall. I still need to check their current sizes and fonts in the designer. The new test fills in ROSSI MARIO, born 1/1/1980, province 15, municipality 15146, male, selects tab 1, and clicks the button inside `CodiceFiscale`. It expects "RSSMRA80A01F205X 01/01/1980". It closes the form and `frmNominativi` in `Finally`, like the existing tests.